The starter WhatsApp template for appointment cancellation is filed under the Authentication category, but it is an ordinary transactional notice about a cancelled booking. It should be categorized like the other appointment notices, so clinics submit it under the correct category.

The starter template list builds each WhatsAppStarterTemplate with a name, a display title, a TemplateCategory and English and Arabic bodies. The "calnoto_appointment_cancellation" entry currently passes TemplateCategory.Authentication. Its body only tells the patient that the appointment at {ClinicName} on {AppointmentDate} was cancelled and invites a reply to rebook. It carries no code or login step. It is a Utility message. The value looks like a slip of the wrong enum member, so the fix is to switch that one argument to TemplateCategory.Utility. The name, title and both bodies stay as they are, and so does the empty English quick-reply list.

I probably should not add validation or remap categories elsewhere for a one-value data error. I still need to check whether any stored templates seeded from this list keep the old category. A test should assert that every appointment-related starter template, and this cancellation one in particular, reports the Utility category.